On the settings screen of the BT5525 tool, several numeric fields only take effect once the user commits the value with the arrow buttons, Enter, or by leaving the field. This affects comparator delay, timer, voltage, contact check, the three BDD limits and contrast. Typed digits are ignored until then, so the rest of the form can act on a stale number. Separately, choosing a different EXT I/O test pin does nothing at all. Typed numbers and a new test-pin choice should be picked up as soon as the user makes them, so what the form uses matches what is on screen.

Each of the numeric controls in this form, Nud_compdelay, Nud_timer, Nud_voltage, Nud_contactcheck, Nud_bdd_cvv, Nud_bdd_cvi, Nud_bdd_ccv and Nud_contrast, is wired only to a ValueChanged handler. A NumericUpDown raises ValueChanged when its Value property changes. When the user types into the box, only the edit text changes until the control validates it, which happens on arrow clicks, Enter or loss of focus. So whatever the ValueChanged handlers keep up to date lags behind the digits the user can see. Cbx_extiotestpin is in a worse position. Its items are loaded from resources, but no event is wired at all, so a change of selection never reaches the code.

I want each numeric control to react to typing as well, so I am subscribing its TextChanged event next to the existing ValueChanged subscription in the designer setup. Naming follows the existing handlers. Nud_compdelay already routes to Nud_delay_ValueChanged, so its text handler becomes Nud_delay_TextChanged. The others take the pattern control name plus _TextChanged. For the test-pin combo box I am adding Cbx_extiotestpin_SelectedIndexChanged. These handlers do not exist yet, so I have to write all of them in the form's code file, or the designer file will not compile.

The code suggests other routes, and I considered them. One is calling ValidateEditText, or reading Text, inside whatever code consumes the values. That fixes only the places I remember to patch, and the lag stays everywhere else. Another is hooking Leave or Validated, but that is essentially when ValueChanged already fires, so it gains nothing. TextChanged on each control is the smallest change that tracks the display directly. It also sits alongside the current ValueChanged logic instead of replacing it.

The text handlers must cope with half-typed input: an empty box, a lone minus sign or decimal point, or a number outside the control's Minimum and Maximum. Nud_compdelay's initial value is encoded with a scale of three, so it probably shows three decimal places, and its parsing must respect that and the current culture's decimal separator. When the text does not parse, or falls out of range, the handler should leave the last good value alone rather than throw or clamp in the middle of typing. TextChanged also fires when Value is set from code, for example when loading settings. So the text handler must not write Value back, which would risk re-entrancy and a jumping caret. The work it shares with the ValueChanged handler should be safe to run twice.

For the combo box, SelectedIndexChanged can fire with index -1 when the selection is cleared or the items are reloaded, and the handler needs to guard that. I should also check whether the form sets the selection during initialisation. If it does, the new handler will run at startup, and whatever it touches has to be ready by then.

A test should type a new value into one of these fields, for example the voltage, without leaving the field, and confirm that the form's internal value or derived output follows. It should check that an empty or out-of-range entry leaves the previous valid value in place, and that the three-decimal delay parses correctly. For the test pin, each selection should reach the setting, and a cleared selection must not raise an exception. Setting values programmatically should still give the same end state as before.